The main form's code-behind has collected small untidiness that makes it harder to read and review. The indentation is inconsistent: some lines use tabs, and one method's closing brace sits at column zero. The settings button handler keeps an unused local. One call spells out a namespace prefix that its sibling calls omit. The duplicate-patch-id check states its comparison as a negated equality. I want this cleaned up with no change in behaviour, so the file reads consistently and later diffs stay focused.

This is a tidy-up pass on the main form, and behaviour must not change. Around MainForm_Load and NoSettingsAvailableView the whitespace mixes tabs with spaces. The method that ends by setting ViewTabs.Enabled and ReloadScriptsButton.Enabled closes with a brace at column zero. I'll normalise these to the file's usual eight-space indentation. The compiler doesn't care, but editors and diff tools do.

In buttonSettings_Click, dlgResult is only compared once against DialogResult.OK, and the string err is declared and never used. I'll inline the ShowDialog(this) call into the if and drop err. ShowDialog still runs exactly once, and the body inside the if stays the same, including the re-read of _settings through SettingsService.GetSettings. In the settings-loading method, one call passes System.Environment.UserName while the rest of the file uses plain Environment. I'll make it plain for consistency. It resolves to the same type unless something else in scope is named Environment, which seems unlikely since the sibling calls already compile that way.

The duplicate-id check currently returns !(totalSqlUpdateFiles == distinctTotalSqlUpdateFiles). Writing it as != is logically identical for two integer counts and matches the comment's example (five files, four distinct ids, true). There is no edge case, since both are plain counts. Nothing outside this file needs to change. If there are tests, they only need to confirm that the duplicate detection still returns true when counts differ and false when they match. The settings dialog flow needs a quick manual check that OK still reloads settings and Cancel does nothing.